The history chart refresh code touches UI elements from background threads. After the short delays before toggling the chart, and after hiding the chart in the lifetime-stats refresh, work continues off the main thread and sets chart visibility, starts series animations and reloads data. It can also loop, with the data-loaded step starting another graph update that leads back to itself. The refresh should do all its UI work on the main thread and run once per load. This code is currently excluded from the build, and it needs to be correct before it is turned back on.

The chart code sits inside an `#if false` block, so nothing I change here is compiled yet. I still want it correct for when it is enabled. Right now `ToggleChart` awaits `Task.Delay(50).ConfigureAwait(false)`, so the animation calls on `HistoryChart.Series` probably run on a pool thread. The `DeviceUtils.OnMain` lambda also awaits `ToggleChart(false).ConfigureAwait(false)` before calling `dataLoaded()`. That drops the main-thread context, so `DataLoaded` sets `HistoryNoDataView.IsVisible` off the UI thread. In the lifetime refresh, `HistoryChart.IsVisible = false` runs right after `Task.Delay(200).ConfigureAwait(false)`, outside the `OnMain` callback that updates the labels.

The simplest fix is to drop `ConfigureAwait(false)` wherever the code after the await touches views. I keep it where the continuation only delays again or hands off through `DeviceUtils.OnMain`. I move the visibility assignment into the existing `OnMain` callback rather than adding another dispatch. `dataLoaded` still ends with `ToggleChart(true).ConfigureAwait(false)`. That is fine, because nothing runs after it in the lambda, and `ToggleChart` now resumes on its own captured context.

`DataLoaded` also calls `UpdateGraphItems` at its end. Since `dataLoaded` is probably reached from `UpdateGraphItems`, this can recurse. I add a boolean field that is set around the `DataLoaded()` call inside `dataLoaded`, with try/finally so an exception cannot leave it stuck. `DataLoaded` skips `UpdateGraphItems` while the field is set. Calls to `DataLoaded` from elsewhere still trigger the update. The field is only touched on the main thread, so it needs no locking.

A test, once the block compiles, should check two things. One load should call `UpdateGraphItems` once, not in a loop. All view property writes should happen on the main thread.